The menu's audio and settings screens are only half wired. The saved music and effects volume is applied only while the settings window is open, so the consent, main menu, arena and tutorial scenes start with the wrong volume. The Settings button in the window menu does nothing. The quality dropdown shows no caption, the settings window has no working privacy policy link, and the 1–5 marks in both rate dialogs do nothing when tapped. Volume should persist across every scene, and each of these controls should work as players expect.

Today the settings window builds its own pair of mixer groups with two separate `new AudioMixerGroup()` calls. It hands them to an `AudioSetterOnStart` on the window and to `GladiatorMenuSetting`. So the volume the player changes lives on mixers that only that window knows about, and the effects group is not even on the same mixer as the music group. No other scene carries anything that reads the saved volume at start. The consent scene, the main menu, the arena and the tutorial arena all ignore `_musicSaveString` and `_effectSaveString` until the player happens to open settings.

To fix this, I want one mixer for the whole game: a music group, and an effects group built on `MusicMixer.audioMixer` so both sit under one mixer the way a real exposed-parameter mixer does. Since the scene builders are independent static methods, static readonly fields on `MenuScenes` are the simplest way to share it. Threading instances through every builder would need a parameter on each one. I also move the "add `AudioSetterOnStart` and set its two private fields" step into a small public helper. Consent, MainMenu and the settings window call it, and the battle scene builders call it too on a bare "Audio" object. The settings component then points at the same static groups, so toggling music there changes the mixer every scene plays through. One thing to watch: the statics outlive `Host.Reset` between tests. That is probably harmless because the helper re-reads PlayerPrefs at start, but a test that seeds `_effectSaveString` before composing a scene is the right check.

The window menu's Settings button currently has no behaviour at all. I give it a `ShowMenuWindowBtn` whose `_windowPrefub` is the settings window prefab, the same mechanism the other windows use. `MainMenuManager` can then push it into its container, and Back returns from it. I update the summary to say child 3 opens the settings window.

Inside the settings window, the quality `Dropdown` has no `captionText`, so it renders blank. I add a "Caption" child, with a `Text` on it, as the dropdown's `captionText`. Then I add a privacy policy button as child 7 that calls `OpenPrivacyPolicy` on the existing `GdprWithdraw`. That keeps the URL logic in one place and avoids a second component. The doc comment needs the new child and the caption.

For the menu rate dialog, the `RateAppDialog` component has to exist before both Close and the marks use it, so I create it first and keep a reference. Then buttons "Rate1" through "Rate5" each get a persistent listener calling `Rate` with their mark, with the loop running from 1 to 5 inclusive. That puts Close at child 0 and the marks at 1–5, which I note in a comment so tests can index them. The battle-end rate dialog needs the same five buttons on its Dialog object.

Tests should go through the real path rather than instantiating the prefab directly. They should compose the menu scene, click Settings, and find `GladiatorMenuSetting` under the window container. Within that, they should check that a saved effects-off value shows as the effects toggle on, and that clicking the toggles writes the PlayerPrefs keys. The privacy button should open the policy URL. Withdrawing consent should lead back through the GDPR dialog to a live `MainMenuManager`. In battle, clicking a mark should log the matching `Rating_Story_..._Mark_n` event, open the market URL and set `AppRated`.